The Excel adapter's write path is very hard to maintain. Its fields carry names that say nothing: int_5, int_7 and int_8 for the first column, header row and write row; int_11 and int_12 for the inserted and updated counts; string_5, object_2, list_2 and others. Some of the helpers it calls do not line up with anything defined across the adapter's partial files. I want the write routine, the update-key search and the result summary to read in terms of what each value means, and the adapter to build again, with no change in what lands in the sheet.

Today the write routine decides whether to run setup from `CreateNew()` and `IsAppend()`. It saves a freshly created workbook when `object_2` is set, unless this is a test run without `string_5`. It drops the sheet and workbook references, then calls `Destroy()` and `SetWorkbookObject(null)`. After that it takes the header row from `RowFrom` into `int_7` and writes field names, bold when `FirstLineFormatBold` is set, at column `int_5 + i`. It moves `int_7` down one, finds the append row into `int_8`, and can clear the range between them. Each record is then either an update, counted in `int_12`, or an append, counted in `int_11` and written at `int_8 + m_CurrentRow`. None of these names says which is the first row and which is the write row, so I keep having to trace assignments by hand.

The cause is just naming, plus helpers that have drifted apart. The static constructor initialises `int_14`, `AwunvCqelj` and `list_2`. Other parts of the adapter refer to `object_0`, `xlApp`, `GetWorkbookFilename()`, `GetDatabaseSQL()` and `method_28()`. The write routine also calls `ResetCounters()` and `CreateDataRow(...)`, and the open path calls `CreateExcel(bReadOnly)`. I need those to resolve to real private members.

I'll rename consistently across every partial file rather than add aliases beside the old names. Aliases would leave two names for one value and make it easy to update one and read the other. The renames are:
- `m_FirstColumnIndex`, `m_FirstRowIndex` and `m_WriteRowIndex` for the column and rows.
- `m_RowsInserted` and `m_RowsUpdated` for the counts.
- `m_TempFileName`, `m_ActiveWorkbook` and `m_ExcelApplication` for the file and COM objects.
- `m_CurrentFileName` and `m_CurrentSheetName` for the current target.
- `s_InstanceCount`, `s_ExcelApplication` and `s_OpenedFiles` for the statics.

I'll name the checks `workbookChanged()` and `worksheetChanged()`, since they fire when the target file or sheet differs from the last pass. I'll rename `FindKeyRowUpdate` to `FindMatchingRows`, because it returns a list of rows. `ResetCounters` becomes a small private method that zeroes the two counts. The result summary uses `FullFilename` when no temp file is set.

One behavioural point needs care: the teardown. I'm keeping the null assignments to `ActiveSheet` and `ActiveWorkbook` but dropping the explicit `Destroy()` and `SetWorkbookObject(null)`. I'll check that those property setters, together with the `ActiveWorkbook` getter, release and re-find the workbook correctly. The getter only searches when `m_ActiveWorkbook` is null and the application exists. It matches on full path first and on file name second.

Other things must move in step with this. The key search builds its find range from `m_FirstRowIndex` to `m_WriteRowIndex + m_CurrentRow` in column `m_FirstColumnIndex + n`. Date and time search values use `ExcelDataTypeFormat`. The sheet lookup falls back to a numeric position with `IsNumeric` and indexer syntax. `CreateDataRow` needs a definition that keeps hidden fields in their column slot. `CreateExcel` opens the workbook and selects the worksheet only when writing. I also need to sweep the comments that still mention `string_5` or `int_5`.

Tests should pin down several things:
- Field names land at row `RowFrom`, bold when `FirstLineFormatBold` is set, when `FirstLineFieldNames` is set.
- Appended data begins right under the header after clearing.
- Updates find the key row and raise the count of updated rows, while inserts raise the count of inserted rows.
- The summary shows the workbook path, or the temp file name when one exists.
- A test run without a temp file leaves a new workbook unsaved.
- Switching to a new file or sheet between passes re-runs setup against the new target.